The member checklist (and the similar user checklist) labels each entity through Util's Name-field constant. Util is being narrowed to its core so tests can run it on seed data alone, so these lists should look up the Name field's label through the workspace's string lookup instead. The Entity property's getter is unused and should go.

Today the Entity setter collects candidate members and adds each one to checkedListBoxMembers, labelled by Util.GetDisplayValue(c, Util.FieldName). Probably because Util.FieldName ties Util to something I want out of it, I am switching the field argument to FormWorkspace.getString("Name"). I still need to check that this key resolves to the same field name Util.FieldName gave, or the labels will change or the lookup will fail. The other call sites of Util.FieldName also need a look. The companion user checklist form gets the same edit. Nothing reads Entity back, so I am dropping its getter and leaving the property write-only. I should confirm no caller reads it.

The rest of the setter stays as it is: the skip rule using candidates, members and Util.CanContain, the checked state from members.Contains, and Enabled depending on Everyone and Manager permission. A test should fill the form with a small tree and check that each list item shows the entity's name and the right checked state.